The MonsterFSM code is cluttered with casts that do nothing. Results of spawnPool.Spawn are wrapped in (GameObject) casts, and the result of GetComponent<UINumberLabel>() is followed by "as UINumberLabel", even though the calls already return those types. This noise makes the spawn, damage-number and death-effect paths harder to read. It is also inconsistent with the cleanup going on across other UI and manager classes. The casts should go, and runtime behaviour must stay exactly the same: same objects spawned, same labels, same fallbacks.

Right now MonsterFSM casts every spawnPool.Spawn result to GameObject. That happens where a bundle object is spawned at the monster's position, in the attacked-text damage label path, and when the monsterDie effect is spawned. The UINumberLabel lookup also does a generic GetComponent and then adds an "as UINumberLabel". A generic GetComponent<T> already returns T, so that trailing "as" is pure noise. The same pattern is being cleaned up in other classes, for example LimitPool.instance.Spawn and TG.Instantiate calls elsewhere. So I'm treating Spawn as already returning GameObject. Before I drop the casts I still need to confirm that the spawnPool type's Spawn overload really returns GameObject here. If it returned Object, removing the cast would fail to compile, and that would point to a signature change that has to land with this work.

I'm keeping the fallback branches as they are. TG.Instantiate(...) as GameObject and BundleManager.InstantiateObject(...) as GameObject may legitimately return a base type. Also, "as" yields null where an explicit cast would throw. The damage-label path relies on a null check on inst right after, so I don't want to change that semantics on the else branch without checking those signatures too. The cast around BundleManager.Load(...) as GameObject stays for the same reason: Load takes a Type and probably returns Object.

No behaviour changes, so a test mostly needs to confirm the project compiles. Beyond that, spawning a hit number and a death effect with and without a spawnPool should still produce a positioned, scaled object, and the yellow/red colour should still follow isAlly.